When the balance refuses a standard adjustment, for example with the pan empty ("XP0603 E 0"), the run never reaches ReadyToFinish. The screen cannot show an outcome and Finish records nothing. The refusal should appear as a failed adjustment and be recorded on Finish.

After the adjustment finishes, the activity copies _adjustment.Result into Result and switches on it. Only Success, Timeout and Aborted call NewStateHandler(ReadyToFinish). Incomplete sets State directly, and any other value falls through with State unchanged. A refusal returns something outside those cases, so the activity never reaches ReadyToFinish and the last step log entry never gets its final outcome. There is a second problem: the instruction builder for ReadyToFinish/Finished throws ArgumentOutOfRangeException for unlisted results. Just advancing the state would therefore crash the screen.

I'll add a default label next to the three existing cases rather than listing the refusal's specific value. The tests show the value differs by balance (Failed on the OEM module, Error on Tigris), and any unknown result should also end the run. Incomplete keeps its own path. The same fix is needed in the sibling activities and in the instruction builders, where default should join the Failed branch. Tests should drive an empty-pan run and assert three things: ReadyToFinish is reached, the failed text is shown, and the refusal is recorded on Finish.